In the assembled start scene, head-on tips raised through the TutoManager open the shared head-on panel, but that manager has no title or description text fields to write into. Its tips can therefore show the panel with stale or empty text, or fail outright. The TutoManager should write into the same title and description fields that the scene's head-on panel owns, the ones the other head-on sources already use. That way every head-on tip shows its own text.

The scene setup builds one HeadOnPanel and makes zoneTexteHeadOnTitle and zoneTexteHeadOnDescription its children. It then hands that panel to everyone who raises head-on tips in one chained assignment: the TutorialManager's IngameHeadOn and HeadonPanel, the TutoManager's HeadOnTipPanel, and the HeadOnTipPanel of the district, province and association managers. The HeadOnShanxi trigger gets both the panel and its two text zones. The TutoManager gets only the panel. I expect its own zoneTexteHeadOnTitle and zoneTexteHeadOnDescription to stay unset, which means its tips can't write their text, and that still needs a check at its use sites.

The fix is to pull the TutoManager out of the chain into a local, so I keep one Get call rather than looking it up twice. I then assign its two text fields from the setup's fields with a tuple assignment, the same form used for the trigger. I'll leave the other managers alone here. Whether the district, province and association managers also need text zones is worth a look, but this step covers the TutoManager only. A test should drive a TutoManager tip and assert that the panel's [zoneTexteHeadOnTitle] shows that tip's localized key. The existing HeadOnShanxi test should still pass, since it uses the same shared fields.